The workbook importer's public methods all take a parameter called `b`: `GetSheetNames`, `LoadRecords` and `WriteReport`. From a signature or IntelliSense alone you cannot tell whether `b` means a file path, a sheet name or an output folder. Callers have to open the method body to find out. The LINQ calls are written as static `Enumerable` invocations with explicitly typed lambdas, which makes simple lookups hard to read. Please give these parameters and locals meaningful names and tidy the LINQ so the class is readable. Behaviour must stay exactly the same.

Today `WorkbookImporter` uses `b` as the parameter in three public methods, and it means something different each time. In `GetSheetNames` it is the workbook path, which is stored in `filePath` for later. In `LoadRecords` it is the worksheet name to match. In `WriteReport` it is the target folder, which falls back to the directory of `filePath` when null. The sheet list and the sheet lookup go through `Enumerable.ToList(Enumerable.Select(...))` and `Enumerable.FirstOrDefault(...)` with `(Worksheet sheet) =>` lambdas. The local in `WriteReport` is called `fIX_Data`. None of it is wrong, but it reads poorly and hides intent.

I will name the parameters after what they hold: `fileName`, `sheetName` and `folder`. That mirrors how the sibling spreadsheet reader already calls its lookup parameter `sheetName`. I considered also renaming the `filePath` field. It already describes itself, though, and the comment on `GetSheetNames` refers to the path being kept, so I leave it. In `WriteReport` a local `fileName` already exists for the name without extension. Naming the parameter `fileName` there would collide, so `folder` is the natural choice, and it is accurate anyway.

For the LINQ, I will switch to extension-method syntax with implicitly typed lambdas. The result is identical: the same projection to `Name`, the same `ToList`, and the same `FirstOrDefault` equality match. `fIX_Data` becomes `fixData` to follow ordinary local naming. I am not touching any logic. The null fallback, the `"\\FIX_"` prefix, the `.csv` extension, the header lines and the format string all stay exactly as they are, so the surrounding comments remain true.

Renaming only parameters and locals has no effect on binary callers. It can still break source callers that pass named arguments like `b:`, so I need to search the project for those. The same cleanup is happening in the form that owns these importers. Its boolean fields become `loaded41A`, `loaded42` and `loaded44`, and the tests read those by string through `Field<bool>(...)`. Those string names in `JobTests` must be updated together with the form, or the tests will fail at runtime rather than at compile time.

For verification, the existing job tests should pass unchanged apart from the field-name strings. Useful pins on this class are the following: `GetSheetNames` returns worksheet names in workbook order, `LoadRecords` selects the sheet whose name matches, and `WriteReport(null)` writes `FIX_<name>.csv` into the source file's directory with the same header lines as before.